The USB-key review command parses its site, camera and monitor IDs poorly. It looks each value up by key name separately, so parameters in the structured form the class already recognises through its regular expression don't reliably yield the right numbers. The command should pull the site, camera and monitor digits from that pattern when it matches, and keep the current lookup for other input.

Today Execute calls GetParamValue three times, keyed by ReviewUsbKey.Site, Monitor and Camera, with the login site's VirtualMatrixSiteID as the default for site. The class already has GetRegExpression, which probably decides whether a parameter belongs to this command. Execute ignores the groups that regex captures, so the values it plays can differ from what the pattern saw. I'll run that regex on the parameter, treating null as an empty string. When it matches, I take site from group 1, camera from group 2 and monitor from group 3. When it doesn't, I fall back to GetParamValue so older inputs still work. I still need to check that the group order in GetRegExpression really is site, camera, monitor.

A captured group may hold the key text together with the number, so a small helper takes the last run of digits in the group. It returns the default when the group didn't participate or contains no digits. That keeps "5Camera" using the login site. Tests should cover a full site/camera/monitor string, a camera-only string defaulting to the login site, a missing monitor giving an empty ID, a null parameter, and a non-matching string going through GetParamValue.